The settings class in Contracts.Data hard-codes its default hatch export types inside the reset code. The other defaults, such as DPI and compression, come from named defaults. I want the hatch defaults defined once and used the same way, so they can't drift from the values used elsewhere.

The reset routine assigns ImagesDPI, GeometryDPI, UseDCTCompression and HatchDPI from DEF_ constants. SolidHatchesType, GradientHatchesType and OtherHatchesType instead get literal enum values: kPdfPaths, kBitmap and kDrawing. That is inconsistent. If the same defaults are needed anywhere else, such as a validation check or a UI "restore defaults" path, they would have to be copied by hand. I'll add DEF_SOLID_HATCH_TYPE, DEF_GRADIENT_HATCH_TYPE and DEF_OTHER_HATCH_TYPE next to the existing DEF_ members and point the assignments at them. That follows the pattern the class already uses rather than inventing a new one.

The constants must keep exactly those three enum values, so reset behaviour does not change. I should look for other places that compare against or assign these literals, probably in the serialization or UI code, and switch them over. A test should reset the settings and assert that each hatch property equals kPdfPaths, kBitmap and kDrawing respectively.